The virtual marker definition dialog does not properly tell adding from editing. The popup action opens it in "editing" mode with index -1, so nothing is loaded and OK hands that -1 index straight to the add routine. Editing a real marker also goes through the add routine instead of changing the existing definition. I want an index below 0 to always mean "add a new virtual marker at the end", and OK on an existing marker to update that marker in place. Without this, users cannot edit reliably and the popup's new marker may not be placed as intended.

Right now Initializer stores the caller's action unchanged. It only replaces a negative index with Model_GetNumberOfVMarkers() when the action is Adding. Action_PopupVMDef calls Initializer(Actions.Editing, -1), so m_Action is Editing and m_iVMarker stays -1. The load branch is skipped only because of its extra m_iVMarker >= 0 guard. Then btnOK_Click always calls Model_AddVMdefinition, whatever the mode, so that popup passes -1 as the index. What the add routine does with -1 is unclear to me from this file, and I shouldn't rely on it. Editing a real marker has a related problem: it also calls the add routine with the existing index, which probably inserts or duplicates rather than replacing.

One fix would be to change Action_PopupVMDef to pass Actions.Adding. I'd rather make Initializer own the rule: a negative index forces Adding and resolves to the end of the list. Then any caller that passes -1 gets consistent behaviour, whatever action it names. The load branch can then test m_Action alone, because Editing now implies a non-negative index. That drops the awkward double condition. The popup call can stay as it is, but its doc comment needs to say that -1 opens the form to add a new marker at the end, not "editing mode with index -1". The class and Initializer summaries should describe the rule too.

For OK, I branch on m_Action. Editing calls Model_EditVMdefinition with the same argument list as the add call: index, name, type, the three marker indices (combo SelectedIndex minus one, so the blank first entry maps to -1), the three offsets, and the trailing -1. Adding keeps Model_AddVMdefinition. I still need to confirm that Model_EditVMdefinition is declared, with exactly that parameter order and types, in the module that wraps the engine. If it isn't, I have to add it there.

Edge cases: Initializer(Adding, -1) behaves as before. An Editing call with an index at or beyond the marker count is not guarded here. That is worth a check at the call sites, though I won't widen the change for it. Tests should cover three things. The popup path followed by OK increases the marker count by exactly one and puts the new definition last. Editing index k loads its name, markers and offsets, and OK leaves the count unchanged while updating k's definition. Adding with an explicit non-negative index still goes through the add path.